When a special candy goes off (a stripe, a wrapper, a rainbow's list of cells, or the other line blasts), its own cell is usually inside the area it clears. Today that lets the same candy fire its blast again from within its own blast. Effects, sounds, scores and collection counts can be applied more than once, and the board can take much longer to settle or fail to settle. Each special candy should go off exactly once per activation, while other special candies it hits still chain as before. This matters for fair scoring, objectives and a board that returns to play.

In every special-candy branch, the loop over affected blocks first calls destroyedObject.Remove(b._Candy) and then starts DestroyThisCandy on the block. There is a guard earlier in the destroy path that checks destroyedObject so that a candy already being destroyed is not processed again. Removing the current candy from that collection on every pass cancels the guard. The cells from GetEntireLineByBlock, GetSquareMatrix or the rainbow's bList can include b itself, so the nested DestroyThisCandy call for b's own cell re-enters and runs the special again.

The fix is to stop taking b._Candy back out of destroyedObject inside those loops, so the guard holds for the rest of the blast. I could instead skip b's own cell in each loop. But that changes which cells get cleared, and it would not help when b is reached some other way during a chain, for example through another special's blast. Keeping b in destroyedObject deals with the re-entry wherever it comes from.

The same line sits in several places: both stripe directions, the wrapper square, the rainbow's list, the line blast with tag 6, and the one that passes 3 to GetEntireLineByBlock. All of them need the same treatment. The comment that describes the problem goes away with it. Other specials hit by the blast are not in destroyedObject yet, so chains to them should still fire. I still need to confirm that nothing later in those branches relies on b being absent from destroyedObject. I also need to confirm that destroyedObject is cleared correctly between cascades. BuildBoard clears it on load, but the per-cascade reset needs a look.

A test should set up a stripe and, separately, a wrapper on a known board, trigger them with a swap, and wait until canBeSwiped is true. It should then check that the board is full again and that exactly one move was spent. It should also check that the blast is counted once: the objective count and levelScore move by one blast's worth, not twice.